The method that turns a path string into a child node on the project, toolchain or DebugContext object is called `g`. That name says nothing about what it does, so every place that resolves a command-line argument or source path into a node is hard to read. It should carry a descriptive name across the codebase.

In the BuildGraph command-line parsing, `proj.g(...)` resolves the argument after "-o" into an output node. It also resolves non-flag arguments into input nodes. The same single-letter call shows up on toolchains and on DebugContext instances in the compile command parser, the Arduino project code, the ESP-IDF subsystem and the CMake file nodes. A reader has to know by heart that `g` means "get child item node for this path". I am renaming it to `GetChild` rather than adding a wrapper beside it. A wrapper would leave two names for one operation and keep the cryptic one in circulation.

This is a pure rename, so behaviour must not shift. The "-o" lookahead, the break on "|" or ">", and the `outputToSubtracter` filtering all stay as they are. The declaration has to be renamed too, and every call site across all the other files. Probably also any overrides or interface members that share the name, which I still need to look for. Because the compiler will flag any call site I miss, the build is the main check. A parsing test should still confirm that inputs and outputs come out as before.